A cari card image uploaded with a .jpeg extension, or with any extension other than .jpg or .png, does not come back from the CariKart image endpoint. The endpoint falls back to the placeholder instead. Any uploaded image should be served, and it should carry the content type that matches its extension.

The image action in the CariKart controller checks only two candidate paths, the .jpg path and the .png path. If neither file exists, it serves resimyok.jpg. It also picks the MIME type with a crude check: anything ending in .jpg is image/jpeg, and everything else is image/png. So a file saved as 60698.jpeg is never found. Even if it were found, it would be labelled image/png. I keep the .jpg and .png lookups first. When both miss and the directory exists, I search for any file named `{logicalref}.*` and take the first match. For the content type I use FileExtensionContentTypeProvider and fall back to application/octet-stream when it has no mapping. A hand-written extension table would miss cases like .gif.

One edge case is that the upload action probably saves under the original extension, so an older .jpg or .png for the same card would still win over a newer .jpeg. I should check how ResimYukle names its files. The test in CariVeTanimlarTests already uploads a .png and reads it back. I extend it to upload a .jpeg for card 60698, then assert that the response has media type image/jpeg and returns exactly the uploaded bytes.